The board's iRows and iColumns fields hold each other's values: iColumns is loaded from the level's row count and iRows from its column count. Every reader has to remember the swap, and that is easy to get wrong on non-square levels. The names should mean what they say, with no change to gameplay or board layout.

Today MATCHTHREE loads iColumns from GBM3.iRows and iRows from GBM3.iColumns. The code still works because every reader compensates. In Pointer.Cell, column is bounded by iRows and row by iColumns, and the flat index is column * iColumns + row, since goBlocks and goPlayGrid are laid out column by column. I am fixing the setup so iRows holds the rows and iColumns the columns. Cell must then bound column by iColumns and row by iRows, and use column * iRows + row, because iRows is now the cell count of one column. The same substitution has to reach every other reader: grid building, SelectionCross, Block.SetArrayNumber and its match lookback, Play.Gem, the board dump, and the tests.

Square 7x7 levels hide any slip, so the non-square level 11 is the real check. Its level-11 assertion in the tests becomes 8 for iColumns and 7 for iRows. A test should call Cell at the far corner, column iColumns - 1 and row iRows - 1, and expect a position there. One step past either edge should return null.